When two camera shakes fire close together, the later shake can get cut short. The timer from the earlier shake still runs and resets the amplitude when it expires. Each new shake should last its full length from the moment it is triggered, so quick back-to-back hits feel consistent.

Right now the shake method sets the vcam's perlin AmplitudeGain to shakeAmplitude and then starts a fresh ShakeStop coroutine every time. Every call gets its own independent timer. If a second shake begins partway through the first, the first timer still fires on its original schedule. That probably zeroes the amplitude before the second shake's shakeLength has passed, so the later shake ends early.

I'd rather not add a timestamp check inside ShakeStop. The simpler fix is to keep a handle to the running coroutine in a field, stop it if it exists, and store the new one, which makes each call restart the timer. Calling StopCoroutine on a handle that has already finished should be harmless, but I should check that. A test should trigger two shakes less than shakeLength apart and confirm the amplitude stays up until a full shakeLength after the second one.